Clean up the stage select script. Inside the button setup loop, a local label string gets built and is never used. The handler that loads a stage names its button parameter `a`, which says nothing about what it is. Tidy both for readability, and keep behaviour exactly the same.

In the setup loop of StageSelectManager, every tagged button gets a 1-based index. That index is also turned into a "1-N" string in indexString, but nothing after that in the loop reads it. The loop only compares the index with saved progress and shows "!" for locked stages. So the local is dead and I can delete it. The index stays, since the progress check needs it. The click handler SceneLoader(Button a) is wired to the stage buttons. It checks stages.IndexOf(a) + 1 against PlayerPrefs "currentStage" (default 1), then builds the level name "1-N" and starts LoadSceneAnimation.

Renaming a to stage makes the handler read as what it is. I have to rename every use inside the method, both the comparison and the level-name build. The method name and signature type stay the same, so the button OnClick bindings in the scene, which bind by method name, should still resolve. Nothing changes at runtime, so there is no new behaviour to test. A quick manual check is enough: unlocked stages still load with the click sound, and locked ones still play the error sound.